Submitting a form that has hidden GPS fields can hang behind the waiting overlay. This happens when the last pending location capture finishes after the submit checks whether all captures are done but before the submit starts listening for completion. The submit should always resume.

Right now AllHiddenGPSCaptureEvent is a plain field-like event. The capture callback removes the response from `pending` under the lock, notes whether the list is now empty, and raises the event after releasing the lock. ucCanvasAppViewer.ProcessSubmit checks IsAllHiddenGPSCaptured and then subscribes. If the final capture ends between those two steps, the event has already fired with no listener, and nothing ever raises it again. The submit stays stuck.

I could change ProcessSubmit to re-check after subscribing. That check-subscribe race would still live in every caller, though, so I'd rather make the event itself handle it. I'll give the event a custom accessor backed by a private delegate. Adding a handler happens under the same `pending` lock. When nothing is pending, the new handler is queued on the ThreadPool, so the caller never runs it inline. The callback also snapshots the delegate inside the lock before invoking it. The test should confirm that, with nothing pending, a handler added afterwards still gets called within a timeout. Separately, the sync preference should be gated on spnlSync's visibility, not chkSync's.